When a file is dropped or listed that another program holds open, such as a log still being written, reading its size fails and every file after it is skipped. Files that other programs have open should still be read so the whole list appears.

Inside the loop over `files`, the size comes from opening a `FileStream` with only `FileMode.Open`. That overload asks for read and write access and shares the file with others only for reading. So any file already open in another program, or marked read-only, throws. The catch then ends the loop, and only the items added before that file remain. Reading `Length` needs no write access, so I open the file with `FileAccess.Read` and `FileShare.ReadWrite | FileShare.Delete`. Then a file that another process has open for writing or deleting can still be read. I could skip the stream and read the size some other way, but keeping the stream is the smallest change and leaves the behaviour inside the loop as it is.

Files that are locked with no sharing at all, or that are truly unreadable, still throw and still end the loop. I don't change that here, and I update the comment so it describes the new behaviour. A test should hold a file open for writing in another handle, plus one read-only file, and check that both get their sizes and that the later files are listed too.